On Linux under Mono, clicking the Help button does not open the program's PDF manual. Process.Start fails with a Win32Exception. The PDF that is opened after a password is generated already works on Linux. Help should open the manual in the system's PDF reader the same way, on every platform.

Right now, after the password is put on the clipboard, the PDF-opening code checks for PlatformID.Unix and runs xdg-open with the quoted path, with backslashes turned into slashes. On other platforms it calls Process.Start on the file directly. btnHelp_Click has no such check: it calls Process.Start straight on the manual path under Application.StartupPath. Mono 6 does not hand a document to the desktop's opener by itself (mono/mono#19836), so Help fails there. Rather than copy the inline check into a second place, I'll move it into one private helper that takes a file name and use it from both places. Later fixes to the Unix path then only need to be made once.

The existing test asserts that the Help click throws Win32Exception. That has to change. It should put a fake xdg-open script at the front of PATH that writes its argument to a file. Then it should check that the path it gets is StartupPath combined with the product's PDF, and it must restore PATH afterward.